The UI test rig's "fresh start" only clears a game type's own singleton fields. Caches, the premium flag and other static state survive from earlier tests, unlike in a real new process. Every fresh start, in the rig, the tests and at boot, should forget the same game state.

Right now `UiRig.Start` calls `ResetStatics` before `Engine.Reset`. `ResetStatics` nulls only non-readonly static fields whose type is the declaring type itself, which covers singletons like `Instance`. Any static holding another game type, such as a catalogue or cache, is kept. So are primitive flags like premium. Program boot and the progression tests carry their own copy of this narrow loop. The reef and player-session helpers carry a broader one: it nulls any game-assembly reference type, zeroes primitives and skips compiler-generated names. These copies disagree, so state leaks between tests depending on which path they take.

I'll move the broader reset into `Program` as one shared method and call it from the rig after `Engine.Reset`. The order matters because objects torn down by `Engine.Reset` may still reach the old singletons in `OnDisable`. `ResetStatics` then goes away, so the `Dispose` methods in `ScreenTests` and `SocialTests` must call the shared method instead.

One edge case: a primitive static with a non-zero initializer now becomes zero, not its initial value. Those fields probably need a look. A test should show that a rig started after another test sees default settings, social state and premium state.